Several SAL methods store a freshly built object in a throwaway local variable only to return it on the next line. This adds noise and trips the "immediately return local" code-style hint. The wanted outcome is that these methods return the value directly, with behaviour unchanged.

In the imaging code, the method that calls GetDetectorData builds a DetectorConfigurationItem from pd, detectorSettings.Ratio and detectorSettings.Inversion. It assigns that to a local named item and returns item. Further down, a method wraps i.ToList() in a ReadOnlyCollection<DetectorType>, stores it in l and returns l. Neither local is read again or passed anywhere else, so folding the construction into the return statement changes nothing. Constructor arguments, evaluation order and returned type all stay the same.

The same pattern shows up in the gas-injection code (Temperature) and the navigation code (the CoordinatesToPosition result), so I'm cleaning those up at the same time to keep the style consistent. Inside the gas try block, returning directly still lets the catch handle constructor exceptions. This needs no new tests. The existing tests for these methods should keep passing, and a quick build is enough to confirm it.